The invoice review screen in the billing review code no longer builds. It still refers to the old Garrirel names on ServiceManager, on InvoiceEntity's tax-point-date-override column descriptor, and on the proforma ledger entry key in Fields. Elsewhere these are now known by their Digita names. Two using directives there also appear to be stale. I want the screen to compile against the current names and behave exactly as before. The tax point date override column should still appear after the invoice date only for that customer, and the credit-note WIP lookup should find the same rows.

Today the review screen gates its extra column on ServiceManager.IsGarrirel in four places. The constructor calls AddGarrirelColumns. AddGarrirelColumns checks the flag again before inserting a GridColumnDescriptor built from InvoiceEntity.GarrirelTaxPointDateOverrideColumnDescriptor just after the invoice date column. The other two are in the layout code, which sets the column's Hidden state from the flag and gives it a VisiblePosition only when the flag is true. Separately, CreditNoteRecovedWIP restricts LedgerEntry on Fields.GarrirelProformaLedgerEntryKey and the credit-note subtype. All of these members now carry Digita names. The invoice model already reads InvoiceEntity.DigitaTaxPointDateOverride and DigitaProformaLedgerEntryKey, so this file is probably the one still holding the old ones.

The fix I want is a straight rename at each reference: IsGarrirel becomes IsDigita, the column descriptor becomes DigitaTaxPointDateOverrideColumnDescriptor, and the field becomes DigitaProformaLedgerEntryKey. I could instead put an IsGarrirel alias back on ServiceManager, or add old-named forwarding members on the entity and fields. That would leave two names for one concept and would spread edits into shared code just to avoid touching this file. It is cleaner to follow the names that now exist.

I also need to be careful about what not to rename. The grid column key "GarrirelTaxPointDateOverride", used in the caption switch and in the columns lookup, is a row or model property name. The model still exposes a property called GarrirelTaxPointDateOverride, so changing that string would break the binding silently, with no compile error to catch it. The caption lookup key "garrirel_tax_point_date_override" is a glossary entry and should stay as well. AddGarrirelColumns is private, and renaming it buys nothing here, so I'll leave it. The comment about the Garrirel column keeping its old position when hidden still describes the behaviour, so it can stay too.

The using directives for TelveTro.Common.BusinessRule and TelveTro.Practice.Billing.Date look unused in this file. They may also point at namespaces that no longer exist, which would be another build break. I'll drop them, but I still need to check that nothing in the file quietly relied on a type from either namespace. Beyond that, other callers of IsGarrirel or the old descriptor names elsewhere in the billing code probably need the same treatment, and that still needs a search.

A test should pin down the following behaviour. With IsDigita true, the additional search columns contain the tax point date override descriptor at the index right after the invoice date. In the layout, the "GarrirelTaxPointDateOverride" column is visible, carries the glossary caption, and gets the next visible position. With IsDigita false, that column is not inserted and stays hidden. For CreditNoteRecovedWIP, a credit note whose proforma ledger entry key matches the invoice key should be found. One whose key differs should not, and neither should a matching row of another subtype.